The async manual-reset event can only be created unset, and a waiter has no way to give up. Callers need to create it already set, and to abandon a wait through a cancellation token, ending in cancellation, without waiting forever for a set.

Today AsyncManualResetEvent has a parameterless constructor that starts a fresh cycle from _Tcs. There is one WaitAsync, which under the lock hands out _ThisCycle, and nothing can interrupt that wait. I add a constructor taking initialState that chains to this() and calls Set() when it is true. That avoids a separate construct-then-set step at every call site.

For the cancellable WaitAsync, I take _ThisCycle under the same lock the existing overload uses. I race it against Task.Delay(Timeout.Infinite, cancellationToken) with Task.WhenAny, then Unwrap, so the winner's own outcome comes through. If the event is set, the cycle wins. If the token fires, the delay's cancelled task wins and awaiting it throws TaskCanceledException. If the token is already cancelled and the event is not set, the wait ends cancelled at once.

One caveat: with a token that never cancels, the infinite delay never ends. If the event is never set, that wait stays pending too.

Tests should cover three cases: an event created set completes at once; cancelling before Set yields TaskCanceledException; Set before cancelling completes normally.